The AFM drift-compensation test sets velocity and bearing on the drift controls without ever opening the drift panel. It also compares against the controller's values to four decimal places. That does not match how people use the panel, and it assumes more precision than the device protocol carries. The test should open the drift panel from the scan panel's button and wait until it has finished loading. It should check the values at a tolerance that fits what is really sent, then close the panel again.

Right now the test takes `AFMDriftControls` straight from the single `MainFormControlPanel` and writes `m_tbVelocity` and `m_tbBearing` while the panel may still be hidden. So it never tests the real path, where the user clicks `m_chkShowDriftPanel` on `AFMScanControls` and the panel loads before anyone edits it. If the drift panel loads values on show, which the `m_bLoading` flag suggests, writing before it finishes could be overwritten or skipped. I'll click the show button. Then I'll use `InitializeTests.Pump` with a 5-second budget until `drift.Visible` is true and `m_bLoading` is false, and only after that set the fields. That beats poking the panel visible directly, because it drives the same toggle a user would.

The other change is precision. The values reach the device with six significant digits, so checking to four decimal places is stricter than the wire format can promise. An absolute tolerance of 0.1 on `driftVX`, and on `driftVY` with its sign flipped, still catches a wrong axis, sign or bearing mapping. I keep the check that both components are nonzero, so a bearing of 30 still has to produce motion on both axes. Last, I click the button again and assert that the panel is hidden, so the toggle is covered both ways, and `boxes` must still be empty.